The client log service requires the log options when it is constructed, but those options are only registered by the logging setup, which may not have run yet when the service is built. That makes the service hard or impossible to resolve early. It should be constructible at any time and only need the log options at the moment logs are actually sent.

Right now ClientLogService takes a LogOptions instance in its constructor and stores it. The only place it is read is during sending, where the launcher's log directory is taken from _logOptions.FileLogOptions.LogsDirectory and its files are added to the zip archive under "launcher". Nothing else in the service touches the options, so there is no reason to require them at construction time. Yet the logging setup is what registers them, so building the service before that setup forces an ordering dependency. Deferring the read to send time removes that dependency.

I'll take a Lazy<LogOptions> in the constructor and read .Value only inside the sending path. I prefer this over a factory delegate or pulling the options from a service locator because the value is stable once created and Lazy caches it. Whether the container resolves Lazy<T> automatically still needs a look. If it does not, a registration has to be added. Other callers that construct the service directly must pass a Lazy as well. The class summary should say that the options are read when logs are sent. A test should build the service with a Lazy whose factory records that it ran. It should confirm the factory does not run on construction and does run when logs are sent, picking files from that LogsDirectory.